The line-splitting routine in Module advances its pointer with an obscure expression, `ptr += 2/sizeof(ushort)`, in several places. That makes a one-character step look like arithmetic, and readers have to stop and work it out. The stepping should read plainly, with no change in how lines are counted or split.

The routine walks a UTF-16 buffer through a `ushort`-style pointer. It first counts line feeds, then scans each line up to CR, LF or the terminator, and skips a CR and then an LF so that CRLF counts as one break. Each step uses `ptr += 2/sizeof(ushort)`. Since `sizeof(ushort)` is 2, the expression is 1, which is exactly what the old comment in the counting loop had to explain. Pointer arithmetic on the element type already moves one element, so `ptr++` does the same thing and says it directly. I'm replacing all four occurrences and dropping the comment, since it no longer has anything to explain.

Everything else stays as it is. The character count is still taken from the byte distance shifted right by one, and the CR-then-LF skip order doesn't change. A test should check that the result is identical before and after on input such as "a\nb", "a\n", CRLF-terminated text and an empty string, covering both the line counts and the text of each line.